GetPeople in the web service builds its result array in a cluttered way. It declares three People locals that are assigned inside the array initializer and never used again, plus a comment that explains them. The method should return the same three people with that noise gone, so it is easier to read and maintain.

Right now GetPeople logs that it was invoked, then declares people1, people2 and people3. It builds a three-element People array whose initializer assigns each new object to one of those locals. The comment admits that the locals only hold the same objects the array does and that only the array is returned. They are dead weight. The explicit size of 3 also duplicates the element count and has to be kept in sync with the initializer by hand.

I'll drop the three locals and that comment, and let the initializer set the array length. Each element is a plain new People with the same Age and Name values as before, in the same order. The log call and the return of peoples stay as they are. Nothing outside the method refers to those locals, so no other code needs to change. A test calling GetPeople should confirm it still returns three entries: 张三 aged 20, 李四 aged 19 and 王五 aged 1, in that order.